Three related glitches on the measuring screen need fixing. When measurement devices fail to start, or stop reporting before the countdown ends, the session stays open and the UI stays blocked. The first load of the last measures computes distance with a stale StepWalk value. Opening or closing the subject list writes the block flag directly, so anything bound to the block state is probably not updated. After the fix, the screen should unblock reliably, compute the first distance with the current StepWalk, and keep the block state consistent.

The countdown timer's callback returns `Measuring && CheckMeasuresProgress()`. Once no device reports that it is measuring, the callback returns false and Device.StartTimer ends without ever calling StopReadingMeasures. The session is left open with BlockUI still true. This covers the case where MeasureStartAsync fails and only an alert is shown. The comment there claims the timer stops the session at the countdown, but the short-circuit means it never reaches that point. So when Measuring is false, I stop the session if BlockUI is still set, then end the timer. Using BlockUI as the guard avoids a second StopReadingMeasures when the session was already closed another way. That assumes BlockUI is true exactly while a session is open, which I need to confirm in StartReadingMeasures and StopReadingMeasures. With this in place, a failed start closes the session on the first tick, and I update that comment to say so.

In initialization, `_userStepWalk` is read from Subjectslog after `await LoadLastMeasures()`. LoadLastMeasures computes distance from StepWalk, so the first load uses the earlier value. Reading StepWalk before that call fixes it. The later check that blocks the screen when steps are enabled but StepWalk is missing still follows both calls.

The SubjectslogsSelecting setter writes `_blockUI` through SetProperty instead of going through the BlockUI property. Any extra logic or dependent notifications in the BlockUI setter are therefore skipped, so it should go through the property.

Tests should cover three things. A failed MeasureStartAsync unblocks the UI after one tick. Devices stopping early trigger exactly one stop. The first distance uses the current StepWalk. Toggling the subject list updates BlockUI bindings.